The hosting security setup still wires JWT bearer authentication the old way: it calls `UseJwtBearerAuthentication` and reads the scheme name from the bearer options. Neither exists in the current ASP.NET Core authentication model, so this setup no longer fits the framework the project is moving to. Hosted services must keep the same behaviour after the move. Bearer tokens are authenticated first. Tokens without the "sironaconfiguration" scope are refused. Requests with no usable token still get a challenge from the fallback unauthorized handler.

Today this method builds `jwtOptions` itself, including a configuration manager fed by the discovery document retriever. It passes them to `UseJwtBearerAuthentication`, which is both the handler and the middleware. It then hands `jwtOptions.AuthenticationScheme` to `AllowScopes`. In the newer model, handlers are schemes that `UseAuthentication` resolves, and options no longer carry a scheme name. So both calls have to go. The fallback `UnauthorizedMiddleware` is being reworked the same way: it now adds its own scheme and sets `DefaultChallengeScheme`.

The usual route is `AddAuthentication().AddJwtBearer` in service registration. But these options are built here, at pipeline setup time, from the app's services. I would rather keep that construction where it is than move it. So I resolve three things from `app.ApplicationServices`. I put `jwtOptions` into `IOptionsMonitorCache<JwtBearerOptions>` under `JwtBearerDefaults.AuthenticationScheme`. I add a `JwtBearerHandler` scheme to `IAuthenticationSchemeProvider`. I make that scheme the `DefaultAuthenticateScheme`. Then I call `UseAuthentication`. `AllowScopes` takes the same constant.

Filling the cache directly skips the options factory, so any post-configure step on the bearer options probably never runs. That needs a look. This also assumes the authentication services are registered at all. Adding the scheme twice is probably an error, so this must run once per app. I also turn `MapInboundClaims` off, so claim types stay as issued and the scope check sees the token's own claim names.

A test should pin down three cases. A token with the scope passes. A token without it is refused. A request with no token gets the fallback challenge.